The alignment tests never check two edge cases of the area-coordinate editors. One is a measured grid whose first row lies below where channel 1's master glass starts. The other is averaging along X when a single off node sits in the last row. A regression in either would go unnoticed, and these cases decide whether a bad node leaks into the correction. I want tests that pin the current behaviour for both AlignAreaCoordinatesEdit (DXP3512) and AlignAreaCoordinatesEditLS, so later changes to boundary or spike handling are caught.

The existing tests build ideal and measured grids with the grid helper and call Calcurate on each editor. As far as I can tell, all of them keep the grid well inside the master glass. Nothing fixes what happens at the edges. For DXP3512 channel 1 the master glass starts at 195, so a grid starting at Y = 192.75 puts its first row outside it. I also want to cover a 0.003 offset on one node in the last row while AverageMode is AverageX. That is where an off-by-one in the row loop, or in the neighbour lookup used for spike detection, would most likely hide.

I am writing a test only, not changing either editor. The first assertion expects ErrorX.Min to be -0.003 when m[1,1] is pushed by +0.003 in the default mode. So a grid partly outside the glass must still be evaluated, and the offset must show up with that sign. The second and third assertions expect ErrorX.Min to be 0.0 under AverageX with the last-row node pushed. In other words, the node is treated as a spike and left out rather than averaged into the row. For the LS editor I reuse SetDefault(6, 26.3, 85.4, 3.05) with a 3.05 pitch that matches, so its AverageX path is exercised the same way.

Tolerances use 6 decimal places, tight enough to tell 0.003 from zero. The shared 0.01 shift on m means the uniform offset must not be reported as error. I should run these against the current code first. If any assertion fails, that points to a real defect to fix, not an expectation to relax.